Two bugs in the chapter and time-limited-event UI data. An out-of-range chapter ID can reach code that indexes into the single-player chapter data. Time-limited events also show the "new" badge backwards: it appears on events already seen and is missing on unseen ones. Both should behave correctly.

In the chapter-detail path, the guard only checks that singlePlayerMaps is non-null and chapterID is at least zero. After that the code works with the chapter at that index, including the first-open flag handling. The comment there already handles a flag list shorter than the chapter index, but nothing stops chapterID from running past singlePlayerMaps.Chapters. So I am adding an upper bound, chapterID < singlePlayerMaps.Chapters.Count(), to the same condition. An out-of-range ID then skips the block, just as a negative one does. Count() on Chapters probably means it is an enumerable. That is fine here, but it is worth checking it is not an expensive lazy sequence.

Separately, tleInfo["isNew"] is set straight from tleStatus.WasSeen, which is the inverse of what "new" means. I am negating it. isStarted and isAvailable stay as they are. Tests should cover a chapterID equal to the chapter count and an event with WasSeen true and with it false.